The path-progress code, and a few nearby scripts, use roundabout expressions. They reach a transform through its own GameObject and multiply a value by 1. This makes simple logic harder to read. I want these spots simplified with no change in game behaviour.

In the refresh method, both branches read the car's position through `Car.GetInstance().gameObject.transform.position`. Car is a MonoBehaviour, so its own `transform` is the same object, and the `.gameObject` hop adds nothing. In the get-off branch, the offset term is written as `1 * splinePercents[0]`, which is just `splinePercents[0]`. The result stays the same: the closest-point parameter on the current leg is scaled by that leg's share. The second leg is also offset by the first leg's share. I keep the comment showing that shares of 0.75 and 0.25 give 0.875 halfway along, because it still explains the formula. I could cache `Car.GetInstance()` in a local, but that goes beyond a pure simplification, so I leave it.

The same tidying applies in Car. `passagers[i].transform.parent.gameObject.transform.parent` collapses to `.transform.parent.parent`. `SetActive` can be called directly on the elements, which are probably GameObjects already. In StartSurfaceControl, `ShowMovie` declares an unused `m_time` that should go. A check should confirm that progress values passed to `FreshTargetPosition` are unchanged for both legs. It should also confirm that passengers still attach to and detach from the bus as before.